UUDecode in MailUtility returns the wrong byte count and can mis-read some input. It always counts three bytes per group of four characters and ignores the length character at the start of each line, so a short last group comes out with padding bytes. A caller that sizes its buffer from the count-only call (null buffer) gets a buffer that is too big. Also, after any CR or LF the decoder skips one more byte, so with bare LF line endings it eats the next line's length character. The decoder should return exactly the bytes each line declares and accept CRLF, bare LF and bare CR.

Right now each group of four 6-bit values always writes three bytes to buffer and adds 3 to num. The first character of a line is stored in lineLength, but it is only used to tell the length character apart from data. It never limits what is written. A line whose declared length is not a multiple of three therefore gets junk bytes at its end, and the count-only call returns a rounded-up number. The line-end branch has a second fault. It assumes every break is a two-byte pair and always steps one position past the CR or LF. With a bare LF, that step skips the next line's length character. Then lineLength is reset, so a data character is read as the length and the rest of the line decodes shifted.

I'll keep a second counter, remaining, and set it from the length character at the same point lineLength is set. Each group then yields Math.Min(remaining, 3) bytes. I write only that many and subtract them from remaining. Groups past the declared length give zero bytes. I could trim the total at the end instead, but that breaks when a file has many lines, because every line carries its own length. Capping per group keeps the write and the count in step, so the null-buffer call returns exactly what a real call writes. A buffer of that size is then never overrun.

For line ends, I step over the next byte only when the current byte is CR and the next one is LF. The existing test then still stops at the end of the data or at a NUL byte. The old early break at end-of-data is now covered by that same test. The UUDecode copies in MimeUtility, MimeHelper and the EASendMail decoder have the same faults and get the same fix; any other copies probably need a look too.

Tests should cover these cases:
- A single line whose length is not a multiple of three returns that exact count, with no trailing bytes.
- The null-buffer count equals the decoded count.
- A buffer of exactly that size does not overflow.
- Multi-line input decodes the same with CRLF, bare LF and bare CR endings.
- A NUL right after a line break still stops decoding.